Skill projectiles spawned by heroes such as DuanYu only carry their damage value and have no record of which hero cast them. Each spawned skill should know its casting hero, so its effects and bookkeeping can be tied back to that hero.

Today DuanYu's two spawning paths Instantiate a fan of skill objects, each turned by a per-index yaw offset and highlighted with _colors[i]. On each one they set only Skill.Atk from AllATK(). Once the object exists, nothing links it back to the DuanYu instance. So any logic in Skill that needs the caster, such as its level, its stats or crediting the hit, has nothing to read.

I plan to give Skill a Role reference and set it to this right after Atk, in both loops. This matches the other heroes that get the same assignment. I'm assigning it at the spawn site rather than having Skill search for the nearest Role, because that search could pick the wrong hero when several are close together. One edge case: the caster may be destroyed while a projectile is still in flight, so Skill should probably null-check Role. A test should confirm that every projectile in the fan, in both paths, has Role set to the DuanYu that fired it.